The supplier list's grid handlers are still named after the "Gruppen" (groups) grid. This looks like leftover copy-and-paste and is misleading when reading the supplier view. The same leftover exists in other list views. The handlers should be named after the grid they serve, and double-click, selection and sorting behaviour must not change.

In the Lieferanten view, three handlers are named DataGrid_Gruppen_MouseDoubleClick, DataGrid_Gruppen_SelectionChanged and DataGrid_Gruppen_Sorting. Double-click calls BearbeiteLieferanten, selection change calls UpdateGUI, and sorting defers its work through the dispatcher. None of this concerns groups, so the names are wrong for this view. The Marken, Steuersaetze and Preislisten views carry the same names. In the Artikel view the grid field itself is still called dataGrid_Gruppen. I rename only the identifiers and leave the method bodies alone, so each view reads consistently, for example DataGrid_Lieferanten_Sorting.

These handlers are probably wired up by name in the view's XAML. Each event attribute there needs the new name, or the markup compile fails because the handler cannot be found. I still need to check for any code-side subscriptions as well. For the Artikel grid, the x:Name and every reference to it must move together. A test should show that the project builds, and that in the supplier list double-click still opens editing, selection still updates the buttons, and sorting still behaves as before.